The rush-and-create-armor hero action has two problems. The rush loop waits for the wrong amount of time on each step, so the rush does not keep pace with the match clock. Also, a hero killed during the rush is set back to idle when the action ends. Dead heroes must stay dead.

Inside the rush loop, each iteration yields WaitForSuperAction(time, true). Judging from its use, `time` is probably a total or duration value, not a per-frame step. So each step of the rush can stall far longer than one tick, and the movement drifts away from the match's own timing. The loop should advance one match tick per iteration, so I wait MatchManager.instance.deltaTime instead. That keeps the step tied to the match clock rather than the engine's frame time. Whether `time` is still needed elsewhere in the method is worth a look.

After the rush there is a delayed callback, _changeHeroState, and it sets mHero.state to IDLE with no condition. If the hero dies during the rush or during restHeroStateDelay, this brings the hero back from DIE. I guard that one assignment so it runs only when the state is not DIE. I leave the target handling alone.

A test should kill the hero mid-rush and check that the hero is still DIE after the delay. A second test should check that the rush advances exactly one deltaTime per step.